The comments on RaceRacer's Lateral and Heading fields, and the note beside the steering calculation, say positive means right. The code treats positive as left. Anyone tuning the AI steering or placing racers across the road gets the wrong picture. The comments should describe the sign convention the code actually uses.

The code already sets the convention. The racer's world position is built as frame.Position plus frame.Left times Lateral, so a positive Lateral puts the car to the left of the centreline. In the steering code, wanted is the negated SignedAngle from frame.Tangent to the target, measured around frame.Up. Going by Unity's SignedAngle convention, the unnegated angle is positive towards the right, so the negation makes wanted positive towards the left. Heading is compared directly against wanted, so it must be +left too. The field comments and the "positive to the right, while steer is negated" note describe the opposite of what runs.

I could instead flip the code to match the comments. That would mean auditing every reader of Lateral and Heading, and Simulate's steer negation, for no functional gain. It is cheaper and less risky to fix the documentation. So only the comments change, and the 2.2 gain, the clamp to steerReach and all arithmetic stay as they are. Other places that talk about these fields' signs still need a look. A useful test would check that a positive Lateral moves the racer along frame.Left, and that a target to the left of the tangent gives a positive wanted.